Two Piano Tiles tests in the minigame test class repeat the same setup step by step. Both tap the next uncleared tile until the score reaches ten, wait for a fresh row, then tap the wrong column. One test checks that declining the continue ends the game, pays out and saves the high score. The other checks what happens when the window's back button is pressed. The duplication makes the tests harder to read and means any change to how the game is played has to be made in two places. The shared play-through should live in one place, and both tests should keep their behaviour.

Right now the decline-continue test and the back-pressed test each carry their own copy of the same loop. While manager.Score is below 10, they tap manager.GetFirstUnclearedTile() if there is one and run a frame with Engine.RunFrame. Then they RunUntil a tile is uncleared again, take that tile and tap the tile in its row at (Column + 1) % 4, so the tap is always a wrong column. The decline test also carries a comment explaining that ten notes earn a coin and that new rows arrive as cleared ones scroll out. The other copy has no such comment. That is the whole problem: the same scenario is written twice, and only one copy says what it is for.

I'll pull the sequence into a private static helper in the test class that takes the PianoTilesManager, and move the explanatory comment onto it as a doc comment. Each test still does its own StartGameCore, fetches the manager and the opened PianoTilesWindow, and records the coin count before calling the helper. I keep those steps in the tests because they set the baseline the assertions compare against, and each test then diverges right after the wrong tap. The decline test waits for the window's "Continue" part to become active. The back-pressed test calls OnWindowBackPressed straight away. The helper should stop at the wrong tap and not wait for any window state. A town pet test class gets the same kind of treatment, with its repeated start-up moved into a helper.

Nothing about behaviour should change. Both tests should still assert exactly what they did before, such as TotalCoins being at least 1 after the back press. The order of frames, taps and waits must stay identical so neither test's timing shifts.